ISDN lookups never separate the ISDN number from the sub address. Every answer comes back with the whole text as the number and a null sub address, even when the record contains both parts. HINFO records have the same parsing fault. The ISDN record should split its answer at the same separator the other record types use. Its server-list and query calls should also match the shared executor helpers used by the RT, RP and WKS records, so all record classes behave alike.

The ISDNRecord constructor searches for its separator with temp.IndexOf(@""). An empty search string always matches at position 0. The existing comment says a separator at position 0 is treated like a missing one, so the parse never splits. The whole answer becomes isdnNumber and subAddress stays null. The second IndexOf on the remainder has the same empty argument and would fail the same way. The fix is to search for the same separator the other records now use, obtained through StringDecoder.Decode. The obvious alternative is to repair the literal in place, but I'd rather have one shared definition than a different hard-coded string in each class. HostInformationRecord gets the identical fix for its CPU/OS split, and RT, RP, WKS and SRV switch to the decoded separator too.

The executor calls also differ from class to class. This file uses BreakString and QueryDns, as HostInformationRecord does, while RT, RP and WKS use ToServerArray and Resolve. I'm moving every record type onto SplitServerList and LookupRecords, so the executor side has to provide those names. Every remaining caller still needs a look before the old names go. The comment about BreakString above GetISDNRecords probably needs rewording as well. Tests should cover four cases. An answer with one separator should yield both the number and the sub address. An answer with no separator should keep the whole text as the number with a null sub address. A leading separator should behave like a missing one, as the comment states. A remainder with no later separator should become the entire sub address. A null query result should still give an empty array.